The chart control no longer compiles against the current chart models. It still asks a series for its key, a point for its right-axis value and an axis for its tick count, and it relies on a finiteness helper from our helpers namespace. The models now expose these under other names. The partition converters and the disk layout control have the same problem with the partition and disk members. I want these views to build again and to behave exactly as before: same series filtering, same axis ranges, same tick spacing, and the same overlay centre.

Today the chart control builds a lookup from series to their points. It drops null series and any series whose SeriesRole matches ConfigurableChartSeriesRoles.DerivedReference, ignoring case. It keys each entry by item.Key and copies the non-null points. It then collects the axis values: Y for the left axis and RightYValue for the right. Non-finite values are filtered out with MathHelper.IsFinite. ResolveOverlayCenter returns the average if it is finite, otherwise the midpoint of a finite minimum and maximum. BuildAxisTicks falls back to 7 ticks when the axis is null or its TickCount is zero or less.

The cause is plain model drift. The series now identifies itself by Title, points carry SecondaryValue instead of RightYValue, and the axis exposes DesiredTickCount. The partition converters and the disk layout control see the same drift on their side: PartitionName, DriveLetter and PartitionFileSystem become Name, Mount_point and System_type, the disk's Model becomes Product_name, and Partition becomes PartitionInfo. I am also dropping the helpers namespace import, so I call double.IsFinite directly instead of going through MathHelper. That is the smallest change that keeps the meaning of the check. Keeping a one-line wrapper alive only for this file is not worth it. Before relying on double.IsFinite, I still need to confirm that the target framework provides it.

Points probably no longer has a type that the null-coalescing operator can pair with a new List<ConfigurableChartPoint>. To keep the fallback to an empty list, I cast Points to IEnumerable<ConfigurableChartPoint> first. This does not change what the lookup ends up holding. Keying by Title instead of Key does carry a risk. ToDictionary throws when two series share a key under the OrdinalIgnoreCase comparer, and titles may collide more easily than keys did. GetPointsForKey and every caller that passes a key into it must now pass the title, and those call sites still need a look. I am renaming the property in the comment about the axis-range retry so the text matches the code. I am not changing the logic there.

Outside this file, the converters and the DiskGrid layout code need the matching renames. The usings for TS.Base.Extensions go away. Converter code calls FileSystemTypeConverter.IsCDRomFileSystem, so that converter gains a static check that matches UDF or CDFS case-insensitively. It also gains instance checks for the file systems Windows handles itself. Any remaining references to the old helper or the old member names elsewhere still need a look before the build is clean.

A test should pin down the following. With DesiredTickCount at zero, BuildAxisTicks uses 7 ticks, and a range of 0 to 60 gives a step of 10 with the first tick at the minimum and the last at the maximum. Series with the DerivedReference role are excluded. A series with null Points yields an empty list. NaN and infinities are filtered from both the Y and SecondaryValue paths. ResolveOverlayCenter returns the midpoint when the average is NaN and both bounds are finite. A case with two titles differing only in case should show how duplicates are handled.